Building diagrams into an existing Visio drawing does not use the right pages. When the drawing is opened hidden and has no active page, the first diagram should fall back to the drawing's first page. Later diagrams should reuse the drawing's existing pages in order. Instead the code looks up pages one position off, so diagrams land on the wrong page or the lookup fails. Diagrams should start on the first page and fill the following pages in order, including when the drawing is opened hidden.

In both page-building loops of VisioDocument, the first diagram uses visioApp.VisioApp.ActivePage. When that is null, it falls back to document.Pages[0]. Every later diagram takes document.Pages[i]. Visio's Pages collection is indexed from 1, not 0. So the fallback asks for a page that probably does not exist, and each later diagram gets the page one before the one intended. The existing tests never catch this because they also index pages from 0, so they are off by one in the same way the code is.

I could rewrite the loops to count from 1, but i also drives the project's diagram list, which is probably 0-based. So I'll keep i as it is and shift only the Visio lookups: the fallback becomes Pages[1] and the later pages become Pages[i + 1]. Both loops need the same fix. The case that matters most is a document opened with visOpenHidden. It has no active page, so it always goes through the fallback. That path is exactly what should put the first diagram on page 1.

The tests have to change to match. Every Pages[0] and Pages[n] used to read shapes or PageHeight moves up by one. The same goes for the VisioDiagram built in ShapeHelperTests' constructor. I'll also add a test that writes a drawing with three pages named A, B and C and opens it hidden in a fresh Visio instance. It then builds the order project into it and checks that the pages are renamed to Order, Ship and Pack in order. That pins down both the null-ActivePage fallback and the i + 1 mapping.